The scenes that the test world builds for the menu, garage, level HUD and road signs are missing pieces that the real game has. The mode-selection screen has no way forward to the next page and no drag snapping. The garage speed and handling bars cannot show ratings out of five. The reverse pointer sits on the wrong parking spot. The level-end Garage button does nothing. The stop line never reports a dodge. The journey tests need these built to match the game so they can press, drag and drive through them.

Right now the mode-selection root gets its pages and a hidden Left button, but nothing else. There is no Right button, so `NextPage` is never reachable, and the swipeable scroller with snap positions does not exist. A drag test like `Hands.Drag` has nothing to land on. I'll add a Right button wired straight to `modes.NextPage`, since `modes` already exists at that point. I'll also add a `Snap` with a scroller rect and three snap points: 0, -800 and -1600.

The garage sliders are created with `Add<Slider>` and keep Unity's default range. The handling ratings run from 2 to 5, so any rating above the default maximum would clamp, and every car would look the same. Setting `maxValue` to 5 on both bars at build time fixes that. It has to happen before anything writes a value, because a slider clamps on assignment. Tests should check that a car's speed and handling show its real number.

In the parking setup, `isCheckpoint` goes to spot 1 but `showReversePointer` goes to spot 2. The reverse pointer belongs with the checkpoint, so both should key off `i == 1`. A level test should pin which spot shows it.

The level-end Garage button is built with a null handler and only then gets `GarageButtons` added. Nothing calls `OpenGarage`. I can't pass the handler through `Btn`, because the component doesn't exist until after the button does. So I'll keep the returned component and add the listener to its `Button` afterwards. A test should press "Garage" under the level-end panel and see the garage open.

The `StopLine` under `StopSign` is marked `isStopper` but has no restricted-area behaviour. Driving past it without the stop probably should count as a dodge, which the road-rule tests exercise through `Meet("StopLine")`. I'll give that line a `RestrictedArea` with `signalDodge` on. `StopLine1` I'll leave as it is; what `RestrictedArea` does on trigger still needs a look so the test asserts the right outcome. The tests should cover both keeping the stop and skipping it.